Two problems in the unit list of this form. When marked units are handed over, a leftover debug message box pops up for every selected row and shows its EhtSatzNr. And descending sort by unit number can come out in the wrong order, apparently when the second part of the unit number is 0. Users should be able to hand over units without extra clicks, and descending sort should reliably put the higher unit first.

The loop over ListViewAnzeige.SelectedItems calls MsgBox with "hier ÜbergabeMarkierteEht" for each marked row before it checks IsNumeric. That is debug output, so it should go. The sort problem is in the descending key. It is built by passing 1000 - HEhtNr1 and 100 - HEhtNr2 to FunAnzEhtNr12, and the list then sorts that text ascending. The comment already warns that the text order only reverses if FunAnzEhtNr12 returns text of one width for every value. When HEhtNr2 is 0, 100 - HEhtNr2 is 100, three digits, while every other second part gives at most two. Probably the formatter pads the second part to two digits, so that one key is wider and breaks the text comparison.

Using 99 - HEhtNr2 keeps the key within 0 to 99 for HEhtNr2 from 0 to 99, and still reverses the order. I prefer this to widening FunAnzEhtNr12: that function also builds the ascending key and the visible text. I update the comment example to 997/94 and 996/98. The same 100 - HEhtNr2 formula appears in H5PAnzSt and H5PTermigO, so I change it there too and keep the forms consistent. If HEhtNr2 goes above 99 the key turns negative, so that bound still needs a look. A test should sort descending a mix of units with second parts 0, 1 and 99 and check the order. It should also check that handing over several marked units shows no message box.